Several test classes each carry their own small reflection helpers for reading and writing private fields on game components, plus one for making an inactive GameObject. Some tests skip those and spell out typeof(...).GetField(..., BindingFlags...) inline. The copies differ in which binding flags they use, and one class borrows another's helper just to make a hidden object. I want one shared way, alongside the other scene-building utilities the tests already use, to get and set a component's fields and to make a hidden object. Tests should read the same everywhere, and a fix to field access should need to be made only once.

This test class sets up quest and map scenes by pushing values into private fields such as Playerconf, data, SelectedAreaId, ItemText and conf. It does this through a private static Set that calls GetType().GetField with NonPublic and Instance. One spot goes further and reaches into QuestMapScript's EffectCharaSprites with a typeof(QuestMapScript).GetField call written inline. Other test classes do the same job their own way. One has Field and SetField that also include Public. One has a Set plus an internal Hidden, and another class calls that Hidden as ExpeditionTests.Hidden. The composition tests write the reflection out in full for StartButton, MyPartnerSerialId, SelectedPartnerSerialIds and NowSelectingContentNum.

The problem is duplication and drift, not a failing test. Each helper is a one-liner, but the binding flags already differ between the copies. A field that one helper can reach is one another helper may not. Tests also depend on each other's classes for something as unrelated as a hidden GameObject.

The tests already go through a shared Scene helper for Add, Fill and RunUntil, so field access and Hidden belong there too. I plan to add Field, SetField and Hidden to it. Every call site then becomes Scene.Field, Scene.SetField or Scene.Hidden, and the local copies and their System.Reflection usings go away. A base test class was the other choice, but the tests already call Scene statically, and a static helper keeps the call sites uniform. The shared helpers should search both public and non-public instance fields. That covers everything each old copy could reach, so nothing that used to resolve stops resolving.

A few cases need care. GetType().GetField does not return private fields declared on a base type. That was true of the old helpers as well, and I still need to check whether any of the targeted fields are inherited. A misspelled name gives a null FieldInfo and a NullReferenceException, just as before, though the shared helper is a natural place for a clearer message. Field returns the live reference, so filling the EffectCharaSprites dictionary in place still works, and so does setting SelectedPartnerSerialIds[0]. Value-type arguments such as the ids and NowSelectingContentNum are boxed through object, which SetValue accepts.

The other test classes, and any I have not opened yet, need the same rewrite, with their System.Reflection usings removed once nothing uses them. There is no new behaviour to test. The existing tests are the check: they should build their scenes and reach the same assertions unchanged, such as LoadedScenes containing the expected scene and Player.secretary becoming the chosen sword.